In the union manor view, the bid button goes disabled when the union's info shows it has already bid on a manor. It never becomes enabled again after later info shows no bid. Leaders then cannot bid once the bid clears without reopening the UI. The button should follow the current bid state both ways.

In UnionUI, the code that refreshes the manor panel calls SetCustomBtnActive(false) when the union has a bid on record. It has no other branch, so the button keeps whatever state it last had. If one info feed sets bidManorId and a later feed clears it to 0, the button stays disabled. I am adding an else that calls SetCustomBtnActive(true). This makes the button state a pure function of the latest union info. It also avoids resetting the button somewhere else, such as on panel open, where the order of resets could go wrong.

The test in UiUnionJoinTests already drives the leader bidding flow. Before that flow, I feed the rich union with bidManorId = 1, tap the first map level visitor, and assert that m_btn's UIButton is not enabled. Then I feed bidManorId = 0, tap again, and assert it is enabled. After that the existing steps continue: the time-explain checks and ManorCustomBtn. This pins down the disabled state and the re-enable.